The rename-tool tests carry too much repeated scaffolding. Three test classes each build their own temporary photo folder the same way, and there are two separate helpers that walk the WPF visual tree. The validation checks are six near-identical tests that differ only in setup and expected message prefix. The test that double-clicks and deletes rows in the original-files list can be thrown off by settings saved from earlier runs. It also leaves its dialog open if an assertion fails. I want the shared pieces defined once and that UI test made independent and clean.

In this class, Carpeta builds a unique folder under the temp path, named with "HRename_" and a GUID, and writes each file. The same expression appears in CarpetaConFotos in the shared Ficheros module and in CuatroFotos in the window-command tests. The class also has a private Descendientes iterator over the visual tree, while CargaImagenesTests exposes a Friend Shared Hijo that does almost the same thing and is reached across classes from ComandosVentanaTests. The duplication spreads because there is nowhere common for these helpers, even though Ficheros already exists for exactly this kind of thing.

I'll put a CarpetaNueva function in Ficheros that returns the DirectoryInfo. CarpetaConFotos, CuatroFotos and Carpeta here will all call it, and Carpeta just takes FullName. I'll move Descendientes into Ficheros unchanged and delete Hijo. Descendientes checks a node before recursing into its children, in the same depth-first order Hijo used, so First or FirstOrDefault on it returns the same element Hijo found. EnLaMiniatura keeps its Nothing-when-absent behaviour through FirstOrDefault. CargaImagenesTests can use First, because a missing image should fail there anyway. I considered keeping Hijo as the single walker, but the iterator is more general: callers that want every match can use it too. The module summary should then say it also covers what the windows show.

The six validation tests each call Validar, assert Puede is false, and check a message prefix: "A) ", "B) ", "C) ", "D) PROBLEMA: Ficheros nuevos", "E) " and "D) PROBLEMA: LA RUTA". A small Rechaza helper will take the prefix, the collection and the setup action and make both asserts. I'll pass the prefix as the message of Assert.False, so a failure says which case broke. Then one test can walk through every problem. I'd rather accept that the first failing case hides the later ones than keep six copies of the same three lines. The comments in the combined test will group the cases.

I need to keep the edge cases intact. Each case still gets its own fresh folder. The "already on disk" case must write the Viaje_002 file, named with FechaToma's date, after building the collection and before validating. The same-folder backup case needs the folder path in a variable, origen, so the setup lambda can point ZDirectorioDondeSeHaceLaCopia at it. The copy-without-folder case only turns on ZCheckBoxHacerCopiasDeSeguridad. The B case selects just one image, so that "b" collides with the unselected one.

The list test sets the left combo to "Viaje" and the centre index to 1, then expects the double-click to fill the right combo with "playa". The dialog probably restores remembered choices from the settings file behind IniFile("H_RenameImagenes2021"). Leftovers from a previous run could then change what gets composed. I'll delete that file's RutaFichero at the start of the test. That dependence on an outside file still needs a look in the other dialog tests. Also, dialogo.Close() sits after the asserts today, so a failing assert leaves a shown window on the STA thread. Wrapping the body in Try/Finally closes it either way.

The test should pin down that the row double-click fills the right combo with "playa". It should also show that Delete then leaves only IMG_20210715_rio.jpg in the original list and a single row in the converted list. Running it twice in a row should give the same result.